When a direct connection attempt from the main menu fails, for example because nothing is listening on the target port, the status bar keeps saying "Connecting / Please wait" indefinitely. The player gets no sign that the attempt failed or why. The failure and its error message should appear on the status bar.

Right now OnNetworkConnect only handles the success case: if success is true it calls JoinAfterLoad, and otherwise it does nothing. The connect flow puts up a "Connecting" / "Please wait" status bar with a 1000f duration, so on failure that message just stays there, and the message argument TNManager passes in is thrown away. The fix is to add an else branch that calls UIStatusBar.Show with the localized "Error" title, via Localization.Get("Error", true), and the failure message as the info text, using the same 1000f duration. That replaces the waiting text in place. I'm not adding a separate popup, because the status bar is already where the connect attempt reports its progress. OnNetworkDisconnect still only cancels JoinAfterLoad.

The test needs a port on loopback that is guaranteed closed. It can get one by opening a TcpListener on port 0, reading the port it was given, and stopping it. Then it shows the connecting bar, calls TNManager.Connect, and steps the host until the info text changes. It should assert that the title is "Error", that the info text is no longer "Please wait", and that TNManager is not connected.